The playlist save/load test hangs under Mono. It saves and reopens "liste.txt" in the test's working folder. When that folder holds pictures, Mono's file dialog deadlocks on close while it builds thumbnails. The test should finish reliably under Mono.

Right now SavedPlaylistLoadsBackAndFilesAreDeleted deletes "liste.txt" in the current directory. It points both SaveFileDialog1 and OpenFileDialog2 at Path.GetFullPath("liste.txt"), then lets Ui.Answer close each dialog. The dialog therefore opens on the working folder. That folder probably has image files from other tests or fixtures. Mono's dialog starts making thumbnails for them and deadlocks if it is closed mid-way. So the hang comes from the folder's contents, not from the playlist code.

The narrowest fix is to give the list its own empty subfolder. I'll use Directory.CreateDirectory("listeler"), which is harmless if the folder already exists. I build the path once with Path.Combine and use that same value for the delete, the save and the open, so they all agree. Removing pictures from the working folder could break other tests, and avoiding the dialogs would stop testing Button3 and Button4. A short comment records why the folder exists. The test still has to pin down the same behaviour: the list round-trips back to Dosyalar after Button6 clears it.